In CreateProjectile, the local variable holding a projectile's launch direction is misspelled as "laucnDirection". The typo makes the spell code harder to read and search. It should be spelled correctly, and projectile behaviour must stay exactly the same.

CreateProjectile works out a recoil angle for the projectile index. It rotates the normalized selectedDirection by that angle around Vector3.up and stores the result in a local named laucnDirection. That value is used twice more: once to get the bullet offset through GetProjectileOffsetPosition, and once to build the OXZ rotation through ConvertDirectionToQuaterionOXZ. The misspelling is cosmetic, but it trips up anyone grepping for "launch", and it sits right next to the correctly spelled launchPoint.

Because the variable is local to the method, the fix is a plain rename to launchDirection at the declaration and both uses. Nothing outside the method can refer to it, so no other code needs to change. ConvertDirectionToQuaterionOXZ is also misspelled, but it is a helper that probably has callers elsewhere, so I leave it alone to keep this a local rename. No behaviour changes. A test needs nothing beyond confirming that it compiles and that projectiles still spawn at the same offset and rotation.